The desk sale screen's shortcut handler still uses the old FunctionKeys names for print, open desk, transfer desk, clear desk, checkout and the WeChat, Alipay and card payments. The enum has moved to a new naming scheme, shared with the default sale screen, so this handler needs to match it. Each shortcut should keep triggering the same desk action or payment as before.

The key switch on the desk screen maps FunctionKeys values to actions on the detail view. Print goes to "btnPrint", AddDish to "btnAdd" (open desk), TransferDesk to "btnTransferDesk", DeskClean to "btnClear" and OrdinaryCheckout to the footer's "btnAccount". WXPay, ZFBPay and SXPPay call footer.Pay with "WX", "ZFB" and "SXP". The default sale screen's handler is moving to names like Bill, WX, ZFB, SXP, SaveOrder and NumberAdd. This switch has to follow, or it will reference members that no longer exist.

I'm only changing the case labels: ProBill, OpenDesk, TurnDesk, Del, Bill, WX, ZFB and SXP. The bodies stay the same, so every DispatchAction string and Pay code is unchanged. Those strings must still match what leftPanel and footer recognise. I won't put alias members back in the enum to keep the old names compiling, because that would leave two vocabularies for the same keys. Bill is now checkout here, and the default screen uses Bill as its confirm key, so both screens share one checkout key. AddOrder and CopyDesk are not renamed, so I leave them alone. Their current mapping (AddOrder to "btnDiscount", CopyDesk to "btnAddOrder") probably deserves a separate look. A test should press each renamed key and check that the expected action name or payment code is dispatched.